Button clicks and selection events that the launcher wires onto prefab components (build buttons, custom buttons, select objects, modal yes/no buttons) are not kept when those objects are saved or serialized. After reloading, the buttons do nothing. The handlers should be stored with the events, the same way events authored on the buttons are saved, so the wiring survives.

Today every wiring entry goes through `OnClick`, `OnSelection`, or the `BuildButton` entry in the component table, and each one calls `AddListener` on the UnityEvent. `AddListener` only registers a runtime delegate. That delegate is never written into the event's serialized call list, so it is gone as soon as the prefab or scene is saved and loaded again. The comment on the `BuildButton` entry says the click should act "as the event saved on the button does", and a runtime-only listener cannot do that. The fix is to register through `UnityEditor.Events.UnityEventTools.AddPersistentListener`, which records the target object and method name in the event's persistent calls.

This has consequences. The code now depends on `UnityEditor`, so it must only compile and run in the editor; I need to check that this assembly or file is already editor-only. Persistent listeners need a `UnityEngine.Object` target and a named method. The calls passed here, such as `PlayMapModal.Hide` and `BuildButton.ButtonClicked`, are instance methods on components, which works. Any caller that passes a lambda or closure would fail, and I need to check for that. Running the setup twice on the same object would also stack duplicate persistent calls. A test should build one of these prefabs, save it, reload it, and check that the event's persistent call count and method names match what was wired.